The comment above the call in `create_subprocess` says the string array is converted with `ParArrayStrongCp2J` "using the element type", but the type argument passed is `java.lang.String[]`, which is the array type. The comment should describe the conversion correctly so readers are not misled about the generic argument.

In `create_subprocess(java.lang.String[] par0)` the code calls `Convertor.ParArrayStrongCp2J<global::java.lang.String[]>(@__env, par0)` and passes the result to `CallObjectMethodPtr` with the `j4n_create_subprocess20` method id. The comment above it calls `java.lang.String[]` the "element type". It is the array type, and the rest of the same comment says so: it matches the "[Ljava/lang/String;" signature of this overload. Someone reading "element type" might think the generic argument should be `java.lang.String` and "fix" the call to match. That would break the match the comment is meant to explain.

Only the wording changes. "element type" becomes "array type", and the call stays the same. I keep the signature note, since it is correct and gives the reason. It is probably worth checking whether other wrappers carry the same phrase, but I won't claim they do. Because no code or behaviour changes, there is nothing new for a test to pin down.